A job opened from the jobs list or picked for upload is looked up by its PO number, as though that were its file name. When a job file's name differs from its PO number, the wrong file is opened, uploaded or deleted, or none is found. Each job needs to keep track of the file it was read from.

Both read paths in this serializer take the PO number from the XML. When none is present, they fall back to the file name without its extension. Nothing else about the source file stays on the Job. The grids and the upload page then rebuild a path as JobsPath plus PO number plus ".xml". That only works when the two happen to match. The comment in the code says setting PoNumber renames the file, so the PO number cannot stand in for the file name.

I'll set job.FileName to fileInfo.Name in both read branches, after the PoNumber fallback, so it wins over any rename side effect. It holds the full name with the extension. That lets the grid pass it straight into the path. The upload page strips the extension before passing the name to the delete prompt.

The Job property, the grids and the upload lookup also need to change to use it.

A test should read a file whose PO number differs from its name. It should then check that opening and deleting act on that file.